When the captain is stepping toward an enemy he found and I order Throw Sword on that enemy mid-step, the sword is never thrown and the enemy never gets stunned. An attack cast during a movement step should still go off.

In this attack behavior, while the attacker is in Move, Deciding or Waiting, I compare its MovingObject Destination with its node position. If they differ and HasCommand() is true, I call GetCommand().Finish(). In the in-range branch, HasCommand() likewise leads to finishing the command. Both checks accept any command. So when the captain is mid-step and a spell command comes in, that command is treated as movement to stop, and it is finished before the cast happens. That is why the sword throw gets dropped.

These two spots only mean to end movement, so I'll finish the current command only when it is a MoveCommand. Other commands then survive until they run. A test should start with an enemy, press T, wait until the captain has a coroutine running while in Idle, right-click the hunter, and check that the hunter becomes Stunned. I should probably also check other HasCommand() call sites for the same problem.